The account list keeps each user's password exactly as typed, so anyone who opens the saved accounts file can read every password. The file should keep only something derived from the password, never the password itself. Logging in must work exactly as before, including for account files written by earlier versions that still hold plain passwords.

Today the UserAccount constructor copies the Pw argument straight into the public Password field. UserAccountList.PasswordChecking compares that field with the typed text, so whatever is saved is the plain password. I will store a salted derivation in the field instead: a fresh 16-byte random salt, then Rfc2898DeriveBytes with 10000 iterations and 32 output bytes, written as "salt:hash" in Base64. I keep the single string field rather than adding a second salt field, so the file shape the serializer already handles does not change.

The check has to move into UserAccount, because only it knows the format. PasswordChecking will then call the new method instead of comparing strings itself. The Base64 form of a 16-byte salt is 24 characters, so a colon at index 24 marks a hashed value. Anything else is an older plain password and is compared as it is. A null password is treated as empty, the same as the "" that the default Admin account is created with. Loading probably sets the field without running the constructor, so stored hashes are not hashed again; I should confirm that. A test should save accounts, reload them, check that the right and wrong passwords give the right results, and check that no stored Password equals "pw1".